The first time the player switches into the "World" scene, the world main menu's one-time setup never happens. The handler intended for that first entry is unreachable, so first-entry behaviour is silently skipped. It should run exactly once, on the first switch into World.

In _WorldMainMenu, the SceneSwitch listener checks that after equals "World" and that _firstSwitchWorld is true, then clears the flag. The field is declared with no initializer, so it starts as false. Nothing I can find ever sets it to true, though I should still search the rest of the class to be sure. As written, the branch can never execute. The simplest fix is to initialize the field to true. The existing guard-and-clear then gives exactly one run on the first World entry, and I also drop the stale comment. I'd rather not set the flag somewhere in setup, because the declaration already shows the intended default. Moving the work out of the listener would change when it runs relative to the scene switch.

One edge case: the listener is added alongside RefreshSoldierNum. If the menu is built while World is already the current scene, the first switch into World may come later than expected. I should check that. I also need to confirm what the branch body does, because it will now actually run. A test should switch from another scene into "World" twice and assert the first-entry work happens once. It should also check that a switch into any other scene leaves the flag set.